Several document and view handlers in the Prospero namespace have short names like uig, ulz, ump, unf and nab that say nothing about what they do. Anyone reading the chart, input, HR master and custom entry master document code has to open each body to learn that it is an empty serializer or a forwarding PreCreateWindow. Give these handlers names that describe their role, so the code can be read and maintained without guessing.

In this file, uig, ulz, ump and unf each take a document pointer (CChartDoc, CInputDoc, CHRMasterDoc, CCustomEntryMasterDoc) plus a CArchive and have empty bodies, so serializing these documents does nothing. uiw, the CChartView PreCreateWindow handler, forwards to nab, which in the base chart view code just calls CView::PreCreateWindow. I am naming the four archive handlers SerializeChartDoc, SerializeInputDoc, SerializeHRMasterDoc and SerializeCustomEntryMasterDoc, matching the Serialize-plus-class pattern used for SerializeIntArray, SerializeProsperoBaseChartDoc and SerializeGarvizaDoc elsewhere. I am also updating uiw's call to nab's new name, ProsperoBaseChartViewPreCreateWindow. uiw and the others here keep their current names for now. A rename-only pass keeps behaviour the same: the empty bodies stay empty and the forwarding call is unchanged.

The risk is a caller or a virtual table or message map entry that still uses an old name. Every reference to uig, ulz, ump, unf and nab needs a project-wide search, and those entries probably sit in other files. The build catching unresolved names is the main check. Beyond that, a smoke test should confirm that chart view creation still succeeds and that saving these documents still writes nothing.